The track selection menu no longer builds against the current shared game types. The activation result, race type and menu-bar names it uses have been renamed or retyped elsewhere, and one local in the track-info refresh now clashes with an existing variable. The screen must compile again and behave exactly as before. A successful activation that leaves the track active should start the chosen mode. An inactive result should only refresh the track list. Training, qualifying and tournament selections must store the right race type in the user config, because other screens read that value to decide how to run the race.

This menu state reacts to a finished `TrackActivation` node. When the result is either the success value or `RESULT_TRACK_INACTIVE`, it reloads `entries` from the decoded user config and calls `ApplyTrackActivation`. Only on success does it go on to `StartSelectedMode`. The success value is still spelled `RESULT_OK` here, but the activation result enum now calls the "track is active" outcome `RESULT_TRACK_ACTIVE`. I'm renaming both checks and leaving the branching alone. Active starts the mode, inactive only refreshes, and any other result falls through untouched.

Race-type selection writes `xmlUserConfig.RaceType` from whichever button was pressed last. It still uses the `BRARITO_RACE_*` constants. The rest of the code now compares against `RaceType.TRAINING`, `RaceType.QUALIFYING` and `RaceType.TOURNAMENT`, as the race-finished and track-loading states do. The config field holds an integer, so I assign `(int)RaceType.X`. I could keep the old constant names through some alias, but that leaves two vocabularies for one concept, so I'm taking the enum directly. One thing I still need to check is that the enum's underlying values match what existing configs and the server expect. If they differ, saved race types would be read back wrongly.

The explicit `((MenuBarState)this)` casts around `InitializeMenu` and `SwitchSubState` don't fit the current shape of the state hierarchy. This class presumably derives from the menu-bar base, so plain `this.` calls are enough. Before dropping the casts I'll check that the class doesn't declare its own `InitializeMenu` or `SwitchSubState` with `new`. If it did, removing the cast would change which method runs for the settings and avatar buttons and during `OnLateEnable`.

In the method that refreshes the selected track's buttons, the unlock branch declares `string text` inside the `if`. A `text` local is probably already declared earlier in that method, and C# rejects a nested declaration with the same name. I'm assigning to the existing variable instead. That is only sound if nothing later in the method relies on `text` keeping its earlier value after the unlock branch overwrites it, so I'll read the rest of the method to confirm. The `%date%` replacement and `TextUnlock.A(text)` stay as they are.

Other states are being adjusted to the same renames, such as `GetRaceType` calls routed through `App.Menus.RaceState`. Any remaining `BRARITO_RACE_*` or `RESULT_OK` uses elsewhere in the project need the same treatment. Tests should cover three things. An active activation result must start the selected mode. An inactive result must refresh entries without starting anything. Each of the training, qualification and tournament buttons must store the matching integer race type, and the tournament path must still set weather and track name and clear `tournamentEntry`.